The control property setters in the Gdf2Graphml form keep their event delegate in a local variable named `value2`. Inside a setter that already takes a `value` parameter, that name reads like a second incoming value, or a leftover copy of it. It hides that the variable is the event handler being moved from the old control to the new one. Anyone maintaining the wiring for the file dialog, the buttons, the status label or the link label has to stop and work out what it is. I want these setters to read plainly, with behaviour left exactly as it is.

Each wrapped control property in this form has a setter with the same shape. It builds a delegate from the matching method, such as OpenFileDialog1_FileOk, btnGDF_Click, ToolStripStatusLabel1_Click, btnGraphML_Click, btnStart_Click or LinkLabel1_LinkClicked. If the current backing field is non-null, it unsubscribes that delegate. Then it stores the incoming `value` in the field and subscribes the delegate to the new instance if that is non-null. Whatever the variable is called, the event stays wired to exactly one instance. The first two setters already carry comments saying this.

The trouble is the name `value2`. In a C# setter `value` is the implicit parameter, so `value2` suggests a second value or a copy of it. A reader could think the setter assigns from it, when it only holds a CancelEventHandler, EventHandler or LinkLabelLinkClickedEventHandler. Calling it `handler` says what it is, fits the existing comments about "the handler", and does not shadow or collide with `value`. It also does not clash with the backing fields, which all start with an underscore.

I considered two other ways. One is to drop the local and write `-= btnGDF_Click` and `+= btnGDF_Click` directly. Removal works on delegate equality, so the behaviour would probably stay the same. But the current setters deliberately use a single delegate instance for both calls, and keeping that form keeps this a pure rename with no semantic question to think about. The other is to restructure the setters into a shared helper. The delegate types and event names differ per control, so that would need more machinery than the problem deserves. A rename in place is the smallest change that fixes readability.

The scope is the six setters that use this pattern: _OpenFileDialog1, _btnGDF, _ToolStripStatusLabel1, _btnGraphML, _btnStart and _LinkLabel1. Their attributes stay untouched, including DebuggerNonUserCode and the MethodImpl(MethodImplOptions.Synchronized) on the btnStart setter. The comments stay as they are. The null checks, the ordering of unsubscribe, assign, subscribe, and the handler methods themselves all remain identical. Because the name is local to each setter, nothing outside those blocks can refer to it, and no other file needs changing. I should still check that no setter elsewhere in the form uses the same pattern with `value2`, so the naming ends up consistent.

Behaviour is unchanged, so tests should confirm that it really is. After the form initialises, clicking btnGDF, btnGraphML or btnStart should fire its handler once. Assigning a replacement control to one of these properties should leave the old instance silent and the new one firing its handler exactly once, with no double subscription. Assigning null should detach from the old control without throwing. FileOk on the open-file dialog and LinkClicked on the link label deserve the same check.